A test that checks decryption with an expired session key does not trigger a token refresh repeats the same SQL count query twice, once before and once after decrypting. The query should be written once, so the before and after counts are guaranteed to measure the same thing.

The test sets SessionKeyExpireTime to DateTime.MinValue on the plain keys. It counts ApiCallLog rows whose Method is 'refresh_token', decrypts "3700000002" with ApiEncryptClient and checks that ReceiverName is "张三". It then asserts that the count has not changed. The same query string appears twice. If one copy is edited later, for example a changed method name, and the other is not, the assertion would compare two different queries and could pass or fail for the wrong reason.

I'll put the SQL into a local const string and pass it to both StandIn.Sql calls. A shared helper or a class-level field is another option, but nothing here shows other tests using this query, so a local const keeps the change to this one method. Behaviour stays the same: the test still pins that decrypting with an expired key returns the right receiver and leaves the refresh_token log count unchanged.